The LeMigliori, Simula and Stop buttons probably do nothing useful today. LeMigliori should generate the requested number of cinquine from the numbers drawn recently on the chosen ruota and keep the best ones, ranked by their convenience index. The best ones should be printed with their index and kept for Click and Go to report. Simula should build the virtual archive from recent real draws, find sequences that echo the last three real draws, and show the numbers those sequences point to. Stop must end a running simulation cleanly. Without these, two whole search modes are unusable.

Most of what the two searches need is already in the form. StatisticheNscelti fills the ruota's statistics at the chosen date, and it fills LstStatEstrazFreq90n with every number drawn in the last NupD_Cicli × 18 draws. A number that came out often appears there often, so a uniform pick from that list weights the choice by frequency. fIndiceConvenienza already sums up spy numbers, delays and frequencies for each number. Click and Go reads ArrayCinqPU2, and InizializzaV probably clears it when the date changes. On the simulation side, FunStatFreq90n100C fills the frequency list and the per-position lists LstPrimoEstrRuota … LstQuintoEstRuota. AzzeraArchivioVirtuale empties the ArchVirt lists, and VisualizzaMiglioriN prints the top numbers from VirtNum90StatNspia. Elaborazione's BtnStop already stops a run by setting Pausa to 2. What is missing is handlers that drive these parts.

For LeMigliori, I compute the ninety indices once, then draw NumUpDownNumC cinquine. If a number is already in the cinquina, I draw that position again. A cinquina's index is the sum of its five numbers' indices. NumUpDownNumC can be large, so I do not store every cinquina and sort at the end. Instead I keep a short list of size NupDnCinquine in descending order and insert only when there is room or the new index beats the last kept one. Before insertion I sort the cinquina with VSort and turn it into a string. That lets me reject duplicates, and it gives the same text Click and Go prints. Ties keep the earlier cinquina, because the insertion point moves up only while the new index is strictly greater. At the end I clear ArrayCinqPU2 and fill it from the list.

For Simula, each simulation refills the archive with NumUpDownAV virtual draws. Each position takes its number from the frequency list with a probability of Perc thousandths, and otherwise from that position's own list. Repeated numbers are redrawn here too. Then I slide a window over the archive. Virtual draws i, i+1 and i+2 must exceed NumUpDownCoE1…3 in matches against VettComb1x…3x. I test the last real draw first, because with the default thresholds it rejects most windows. If the total also exceeds NumUpDownTcNspia, every number of draw i+3 gains that total. The positional checkboxes sit in reverse order in the panel, so CBCorPosiz3 belongs to the third-last draw. If CbxMetX is checked, only numbers the MetodoX search picks score. With Cbx3Sim, I take each run's top NupdowNum numbers and keep only the ones that appear in every run.

Stopping reuses the Pausa = 2 convention. The loop checks Pausa every 5000 draws, alongside the progress update and DoEvents, and then resets it to 1. A half-built archive is useless, and it would confuse Click and Go and Elaborazione, so after a stop I empty it. The Stop button is shown only during a run, and Abilita re-enables the controls in every path.

There are a few edge cases. If no ruota is chosen, both handlers print the header plus the warning and return before disabling anything. The redraw loop assumes the source lists hold at least five distinct numbers, which is probably always true over 18 or more draws. LblMediaLoop counts every attempt, redraws included, so it is at least five times NumUpDownAV per run.

The tests should check the LeMigliori output. It should print the requested count of valid, distinct cinquine, and each index should equal the sum of fIndiceConvenienza. The indices should be non-increasing and the top one positive, and Click and Go should then list the same cinquine. The simulation tests should check that Simula finds at least one sequence and prints ten distinct numbers between 1 and 90. They should also check that the attempt average reflects the five draws per virtual extraction, and that Stop hides itself again and re-enables Simula. Finally, a Stop pressed during a maximum-size run should end the report with "Simulazione fermata."